The registration modules still use the old Autofac API: `Register<T>()`, and `SingletonScoped()` in at least one place. The SPGL presenter registrations need to build against the current Autofac `ContainerBuilder` API. Each presenter should still resolve through its interface, and each should have one shared instance for the life of the container.

Right now this module registers `ToolPresenter`, `StartOrderPrintPresenter` and `OrderListPresenter` against their interfaces with `builder.Register<T>()`. In current Autofac, `Register` takes a lambda delegate, so type-based registration has to use `RegisterType<T>()`. The old `SingletonScoped()` lifetime is now `SingleInstance()`. I am moving every registration module to that form. For the RankingSearch modules, the `Autofac.Builder` import becomes `Autofac`, because that is where the `RegisterType` extension lives. This file should probably get the same check, even though its usings are outside the hunk I'm editing.

I'm making the presenters `SingleInstance()` to match the DAOs and services, which become singletons too. This means any per-resolution state in a presenter will now be shared between callers. Whether that is acceptable needs a look before I go further. A test should resolve each interface twice and assert that it gets back the same non-null instance.